While the discovery service is running, Ctrl+C and process exit do not trigger its graceful Shutdown. The handlers only get attached after the host has already stopped. Shutdown should run on Ctrl+C or process termination for the whole time the service runs, so cleanup actually happens.

Right now the startup method builds _host and then immediately awaits _host.RunAsync(Cts.Token). Only after that await does it subscribe Console.CancelKeyPress and AppDomain.CurrentDomain.ProcessExit. RunAsync returns only once the host has stopped, so for the whole life of the service neither handler exists. A Ctrl+C never reaches Shutdown, and the existing comment even admits this. The fix is to subscribe both handlers right after Build and then await RunAsync last, with the comment updated to match.

I'm not changing the handlers themselves. They stay async void. The process still won't wait for Shutdown to finish before exiting. ProcessExit still calls Shutdown(false) so it avoids re-entering Environment.Exit. A test should start the host, send a cancel or raise ProcessExit while RunAsync is still pending, and assert that Shutdown runs. I should also probably check what Shutdown does with Cts, since cancelling it ends the RunAsync wait.